When a calculated toolpath fits more than one build style in the library, it appears several times in the list of build-style-compatible toolpaths. Its compatible style ends up named after the last matching style. Reselecting the last calculated toolpath by name can then fail because the name is no longer unique. Each toolpath should be listed once, carry the first matching style's name, and be reselected correctly after calculation.

Right now CalculateCompatibleToolpathsWithBuildStyle loops over every build style in BuildStyleLibrary.BuildstyleList. For each style it concatenates the result of FilterCompatibleToolpathsWithBuildStyle run on the full filteredFeatureConstructionImportedToolpaths list. So a toolpath matching two styles is added twice. Because the filter overwrites CompatibleBuildStyle on every match, both entries end up showing the last style. Later, the reselection by _LastCalculatedBuildStyleName uses SingleOrDefault on BuildStyleCompatibleToolpaths, and that throws when the name appears more than once.

I want the first match to win. To get that, I filter each style only against toolpaths not already collected, using Except on currentBuildStyleCompatibleToolpaths. Toolpaths already taken are never filtered again, so their CompatibleBuildStyle stays the first matching style's name. Deduplicating afterwards with Distinct would also remove the duplicates, but the name would still be overwritten by the last style. I probably rely on reference equality in Except, since these are the same objects. That leaves SingleOrDefault valid, and only its comment needs updating. A test should load a library holding the same style under two names, calculate, and assert that only one entry is listed and that it is the selected toolpath.